The Hough transform always bins distance at one pixel per accumulator row, whatever distance resolution is asked for. The accumulator's row count and each vote's row should follow the requested distance resolution, so callers can get coarser or finer distance bins and a correctly sized output image.

Right now the accumulator height is half the image diagonal plus one, and the image is t columns (one per angle step) by twice that height. Each foreground pixel's signed distance e from the image centre is mapped straight to row (int)(e + height). Angles already use a resolution (angle_deg_resolution gives t and angRes), but distance is fixed at one unit per row, so distance_res has no effect on the result.

I divide distance by distance_res in two places: when computing height and when computing j. Both must use the same scale, or votes land off the end of the buffer. Since |e| is at most the half-diagonal, |e|/distance_res stays below height, so j stays within 0 to 2·height − 1. distance_res must be positive, and it still needs checking that callers pass it and that its type divides cleanly. A test should show that distance_res of 1 reproduces the current output, and that 2 roughly halves the row count and puts a known line in the expected bin.